Requesting ENLIGHT.xap from the self-hosted web service does not deliver the Silverlight application. The page loads, but the plugin gets no usable package because the response carries the HTML page's content. The XAP has to be served correctly so the Silverlight client can start.

Right now GetSilverlightXapFile sets the content type to "application/silverlight-2" but returns the manifest resource "LanraTix.WinApps.Enlight.ENLIGHT.html", the same stream the HTML page method returns. That looks like a copy-paste slip, so the plugin receives HTML labelled as a XAP. The method also has only the WebGet attribute and no OperationContract. WCF probably only exposes methods marked as operations, so ENLIGHT.xap is likely not routed at all. That would hide the wrong resource name behind a missing endpoint.

I'll add OperationContract to match the HTML method and point the stream at "LanraTix.WinApps.Enlight.ENLIGHT.xap". The resource only resolves if the .xap is embedded in the assembly under that exact name, with the default namespace and the file name matching. I need to check the build action, because GetManifestResourceStream returns null when the name doesn't match. A test should request ENLIGHT.xap and confirm three things: the response status, the silverlight-2 content type, and bytes that match the embedded XAP, not the HTML.